Several local variables in the counter-heavy code have names that say the opposite of what they hold. In the reach check and in the handler that starts a remote counter session, the character taken from the counter target is called `attacker` even though it is the one being kicked. The charge state fetched for the attacking player is called `clients`, and the player found by ID is called `p2`. Anyone reading the code is misled about who is who. I want these names to match their contents, with no change at all to how counters behave.

In `InReach`, `target.Character` goes into a local called `attacker`. The code then uses that local to reject a character already in a counter, to require an untamed enemy of `p` when the target is not a dummy, and to choose between feet and centres when measuring distance. Every one of these is about the victim. The comment just above even says "as player or victim", and the code below it tests `attacker`. When the reader has to translate in their head, it is easy to get the distance or direction logic wrong later.

The host-side request handler has the same problem in another form. `Charge(aid)` returns a `CounterChargeState` for the attacking player, and it is stored as `clients`. That name suggests a set of peers. The value is then used for `Recovering(Time.time)` and `ConsumeAt(...)`, which are charge operations, so `charge` is the honest name. Further down, the kind 0 branch looks up the player as `p2` and names the target's character `attacker`. It then puts that `attacker` into `Victim = attacker` when it builds the `CounterHeavySession`. That assignment on its own shows the name is backwards. I'll use `player` and `victim`, which also match the session's own field names, `Player` and `Victim`.

I could add comments to explain the odd names, or wrap the lookups in small helpers. But the problem is only the names, and comments that fight the identifiers wear out fast. Renaming the locals is the smallest fix that makes the code tell the truth. The session fields, RPC kinds and config names stay as they are, because they are already accurate and other code may depend on them. I'm leaving `p`, `v`, `s`, `aid` and `vid` alone. They are short but not misleading, and they follow the field names closely.

The main risk is a missed occurrence or a name clash. `victim` is introduced in two separate scopes, `InReach` and the kind 0 branch. I need to check that neither already has something called `victim`. The request handler uses `v` for the character, so `victim` is free there too. The kind 0 branch has an `out var s` and a later `else if` that declares another `s`, and those stay untouched. `player` must not shadow a field or parameter in that method, so I should confirm the enclosing scope before building. Every use of the old names must be covered, including the ternaries in the `toTarget` calculation, the `y` tolerance check, `GetRightItem`, `UseStamina`, and the `Release` call in the pending-cancel path.

The same clean-up applies elsewhere in the mod, with the same no-behaviour-change rule. The animation driver's `pb`/`vb`, `pc`/`vc` and `pf`/`vf` become `playerBody`/`victimBody`, `playerConstraints`/`victimConstraints` and `playerFrozen`/`victimFrozen`. The boot visuals' `lw`/`rw` become `leftWrapPrefab`/`rightWrapPrefab`. In the equip-action helper, `fadingOut` becomes `atHead`, because the comment there talks about the item being at the head of the queue. In the health lookup, `dr` becomes `getHealth`. These changes are independent, but doing them together keeps the naming consistent across files.

Because this is a rename only, the check is that behaviour is exactly the same as before. The project should compile with no new warnings, and any existing tests should pass unchanged. A useful check is to walk through the paths that use the renamed locals: a counter against an enemy in reach, against a tamed or friendly character, against a practice dummy, a request rejected while the charge is recovering, and a remote start that is cancelled while still pending. Each should give the same outcome as before. If there is a test for `InReach` or for accepting a counter request, it should still pass without edits, which shows the rename changed nothing.